When a watch list view restores its saved selection, it crashes in two cases. One is a saved Equity account number that is no longer among the loaded accounts. The other is a saved custom watch list name that no longer exists. Restoring a stale selection should instead leave nothing selected, so the view still opens normally.

The restore code switches on the kind of selection saved in LocalContext. For an account, it calls Accounts.First with the stored AccountNumber. First throws when that account is not among the loaded Equity accounts, for example after the account was closed or the user lost access to it. For a custom list, it uses _watchLists.FirstOrDefault on the saved "SelectedWatchListName". That returns null when no list matches, and the code then dereferences it when it sets _watchListMenuItems.RootItem.Text from list.Name. The comments already admit both failures.

I'll switch the account lookup to FirstOrDefault and break out of the switch when either lookup comes back null. Each case already breaks early for other missing data, so that pattern fits. It skips building WatchListSelectedEventArgs and skips calling OnWatchListMenuItemsSelectionChanged, which means IsEnabled and the shuttle boxes stay as they are, matching "nothing selected". A fallback to the first account was possible, but quietly choosing a selection the user never made seems worse. I'll update both comments. Tests should restore a context with an unknown account number and with an unknown list name, and assert that no exception is thrown and no selection event fires.